Several test classes each redirect the console themselves to capture log output. Each one keeps its own copy of the saved-writer, StringWriter, constructor and restore code, and some also carry their own take-and-clear helper. The tutorial test should use one common way to capture console output, with the same behaviour as now, so that the tests stay consistent and shorter.

Right now TutorialTests keeps Console.Out in a field, puts a fresh StringWriter in its place in the constructor, and puts the original back in Dispose. It reads the captured text with log.ToString() so it can pick out the "LogEvent(\"tutorial_" lines. AnalyticsTests, NotificationTests and SoundTests repeat this same setup, and a few of them add a TakeLog that reads the text and then clears the builder. I am moving all of this into one shared ConsoleLog type. It redirects output when it is constructed, restores it in Dispose, exposes Text, and offers TakeLog. Each test class then just holds one field and forwards its Dispose to it.

For this file that means dropping the System.IO using, the two writer fields and the constructor, and reading log.Text in place of log.ToString(). The assertion on the five tutorial_1 events has to come out exactly as before. Restore order matters: if tests nest or run one after another, Dispose has to put back the writer that was current when capture began, not some fixed one.